Callers of Send_RealTimeArenaDamageEffect have to pass an effect root type every time, even when the effect has no meaningful root. That makes call sites verbose. Callers should be able to leave the root type out and have it mean "no root type".

Right now Send_RealTimeArenaDamageEffect needs PrefabName and effType. Everything after them (bCreate, awakenType, passiveCount, buffType) already has a default. The method only acts when ManagerCS.instance.GameType is REALTIME_ARENA_GAME_TYPE, and the summary says a Receiver makes it do nothing. I want effType to default to EFFECT_ROOT_TYPE.NONE_TYPE. That matches how awakenType already falls back to NONE_TYPE, and it lets callers with no root pass only the prefab name. The CreateEffectObject overloads get similar defaults alongside this, GROUND_TYPE for the root type and true for _IsParent.

Existing calls that pass effType explicitly behave the same, so the risk is narrow. One thing still needs a look. The string-plus-root CreateEffectObject overload will also accept just a name, and that call must still resolve cleanly against the Transform overload, which needs a Transform. I also need to check how the receiving side handles NONE_TYPE. A test should confirm that a call without effType sends NONE_TYPE in arena mode and does nothing in other game types.